Timestamps decoded from OctPro messages go wrong once the microsecond count gets large. Encoding current dates overflows too, so the round trip breaks. Sub-zero temperatures also decode to nonsense: a reading that should be slightly below zero comes out as a large negative number. Timestamps should read and write correctly across the full range, and negative temperatures should decode with proper sign handling.

ToDateTimeFromLinuxEpoch turns microseconds into ticks by multiplying by 10000 and then dividing by 1000. That is the same as multiplying by 10, but the intermediate product wraps UInt64 for much smaller inputs. The wrapped value then passes quietly through the division, and the range check after it cannot catch it. ToBytesLinuxEpoch has the same problem the other way: it multiplies Ticks by 1000 as a long before casting and dividing. I'll use a plain multiply by 10 and a divide by 10, which keeps the meaning and leaves the existing unsigned range check as the only guard. Another copy of the reader uses the identical expression, and its comment wrongly says the result is a tenth of what it should be. That copy needs the same fix and a corrected comment.

For temperature, bit 0x10 of tupper is the sign of a 9-bit two's-complement whole-degree field, so a set bit means subtracting 512, not computing 256 - result. Tests should pin down a round trip of a present-day date, a large microsecond value, upper 0x1F with lower 0xF0 giving -1, and 0x01/0x90 staying at 25.